In the examination manager, a newly saved episode is put into the episode list based on whichever patient row is currently selected, not the patient whose episodes are actually on display. If the user highlights another patient's row without pressing Select and then adds an episode, the list can end up mixing patients, or an episode that belongs there can be missed. The episode list should only ever show the displayed patient's episodes. Separately, the cached patient list should never be null before a successful load, so that searching before then behaves sensibly.

Right now AddItemExamination calls SelectedPatientEntity() and appends the new episode if its PatientID matches that patient. But lv_Examination is filled by LoadExamination for a specific patient, namely the one chosen with bt_Select. Merely selecting a row in lv_Patient changes what SelectedPatientEntity returns without reloading the episodes. So if patient 3's episodes are shown, patient 4's row is highlighted, and an episode is saved for patient 4, that episode gets appended under patient 3's list. The real source of truth is whoever LoadExamination last rendered. I'll record that in a shownPatient field, set inside LoadExamination, and check against it in AddItemExamination. Reloading from the server after every save would also work, but it costs a round trip and would still need to know which patient is shown. shownPatient stays null until a patient is chosen, and the existing null check already handles that case.

I'm also initialising listPatient to an empty list instead of null. Then SearchPatient, which filters this cache, never sees null when LoadAllPatient hasn't succeeded yet. The doc comment needs updating to say it is empty until a load succeeds. The test should select patient 4's row without choosing it, add an episode, and assert that the shown list still has patient 3's two entries while patient 4's episode was persisted.